Drawing degenerate shapes makes the figure misbehave. A circle through three collinear points has an infinite centre, and a regular polygon whose centre and first vertex coincide ends up with fewer than two vertices. Both should be accepted as objects and simply draw nothing, without failing or leaving stray marks on the canvas.

In the drawing code, the "cercle" and "cercle_3_points" case builds a bounding square from the centre point and the next point with Get_Square_Circle, then fills and strokes an ellipse. When the three clicked points lie on one line, the computed centre is marked infinite. The square built from it is meaningless, and the ellipse probably comes out as a huge arc across the canvas. The polygon case works out the vertex count n and then does ReDim sommets(n - 1). If clicking twice on the same spot leaves n below 2, that array is empty or invalid, which probably makes the polygon call throw.

The simplest fix is to bail out of the Select early in both cases: skip drawing when myfigure.points(o.point_debut).infinite is set, and skip when n < 2. The object still exists in the figure, so undo and saving are unaffected. I prefer this to refusing to create the object at click time, because the construction stays valid and can become drawable again if its points move. For the tests: after clicking three collinear points, the object type is "cercle_3_points", its point is infinite, and the strip near the top of the window is not darkened. For the polygon, clicking (300,300) twice then (400,300) must still produce a "polygone_r" object without throwing.